The account refresh gets stuck after a failure. If the exchange refuses the request, or the account call comes back with no list, every later refresh silently does nothing. The loading picture can also stay on screen. The error goes only to the console, so the user never sees it.

The cash figure leaves out money held in open buy orders. With no holdings, the overall return rate shows a meaningless value.

In the settings tab, text typed into an empty key, token or chat-id box can be lost when the view button is pressed.

The refresh routine clears isAccount before its try block so that overlapping calls return early. It sets the flag back to true only on the success path, just before getWebSocket. Two paths skip that. First, when upbit.GetAccount() returns null, the method returns at once, leaving isAccount false and the loading picture showing. Second, when anything throws, the catch hides the picture but leaves isAccount false. Either way every later click on the refresh button returns early, so the screen freezes until restart. The catch also writes only to Console, so the user gets no hint.

The fix I want is to restore the flag on every exit. In the null branch I set isAccount to true and hide loadingPictureBox before returning. In the catch I set isAccount to true and route the two error lines through CommonFunction.WriteMessage into messagTextBox, keeping the existing "[requestAccount]오류가 발생하였습니다.(2)" text. I considered moving the reset into a finally block. I am not doing that because the success path deliberately orders the steps: isAccountFirst, then saveOrderList, then the flag, then getWebSocket. Explicit resets keep that order intact. isAccountFirst stays true on error, which is right, since the first successful load has not happened yet. The comments about the flags need rewording, because they currently say the flag returns only on success.

Two smaller numeric problems sit in the same routine. The KRW row feeds amount1 from balance alone, but cash reserved by open buy orders sits in locked. That makes the cash and total-asset labels drop whenever a buy order is pending, so amount1 becomes balance plus locked. The return rate amount6 divides amount4 by amount3. With no coin holdings amount3 is probably 0, which gives NaN or infinity in the label, so I guard that case and show 0.

The view buttons for the approve key, access key, secret key, Telegram token and chat id each capture the box text into a backing field only when the matching _visible flag is true. An empty box is probably left editable even though its flag is false. A user who types a fresh value there and presses the button has that text replaced by the old backing value. That old value is probably empty. The real question is whether the box is editable, not whether it counts as shown. So each handler captures the text when the box's ReadOnly is false. This relies on ApplyKeyMask making the box ReadOnly whenever it is masked, and I should confirm that before relying on it. The comment on the approve-key handler changes to match.

Related work elsewhere handles the ticker side. The message handler's catch moves to the message box as well, and sell branches zero availableQuantity so later rules in the same tick do not sell again. A test of its own should cover that; it is not part of this routine.

A test for this routine should swap in an UpbitAPI with a wrong secret, click the refresh button, and wait for the "(2)" error text in the log. It should then assert that isAccount is true. Next it should point the client at an address that returns no body, so GetAccount yields null. A second click must finish with isAccount true and the loading picture hidden, which proves a failed refresh no longer blocks the next one. Separate checks could pin the locked-cash total and the zero return rate when there are no holdings.